Holding Ctrl+S in the editor saves the project again on every frame for as long as the keys stay down. That rewrites the files over and over and keeps putting up the "saved" message. Pressing S while Ctrl is held should save the open project exactly once.

In HotKeys the save shortcut tests Input.GetKey for both LeftControl and S, plus an open MainEditor.currentProject. GetKey is true on every frame the key is held, so SaveProject and the progress-bar message run again each frame. The comment above the shortcuts already says so. The fix is to use GetKeyDown for S and keep GetKey for LeftControl. Ctrl then acts as a held modifier and S fires once per press. A user who presses S first and then Ctrl gets no save, which is acceptable. I leave the Ctrl+R reset on GetKey, because repeating that is harmless, and I update the comment to match.

Project_Bar's Update has the same Ctrl+S pattern, so it needs the same GetKeyDown change. Otherwise the two handlers would disagree. The test should hold both keys across several frames. It should check that the project file is written on the first frame and is not rewritten on the next after being deleted. It should also check that the project menu's highlight ends up off.